The Octane version used to filter attributes and pins is the literal 2170000 typed in several places. When the SDK version changes, every copy has to be found and edited by hand, and the node UI can silently show the wrong set of attributes or pins. The version should come from one place.

Right now AttributeInfo.IsValidFor and the matching check on the pin-info type both default their parameter to 2170000u. The node view models also pass 2170000u explicitly when they decide which attributes and pins to show. The check itself is fine: MinVersion is inclusive and EndVersion is exclusive. The problem is that the target version is repeated as a magic number. Bumping it means editing each copy, and missing one leaves attributes and pins filtered against different versions.

I'm replacing every copy with a single constant, OctaneVersion.OCTANE_VERSION. I'm not just removing the explicit arguments and relying on the defaults, because the callers should still show which version they filter against. The constant has to be a const uint, since C# default parameter values must be compile-time constants. The doc comment that says End 2170000 excludes "the default 2170000" should probably be reworded too, though I'm leaving it for now. A test should pin the boundaries at exactly MinVersion and EndVersion, and check that calls using the default behave the same as calls passing the constant.